The post search results control in SpaceBuilder.Search.Controls still refers to the framework's old namespace, MiroVel. The search result set type and the ValueHelper checks on post, author and section URLs are all written as MiroVel.*. The framework library has moved to the TunyNet namespace, and the rest of the solution is moving to it at the same time. Once the MiroVel names no longer resolve, this control will not compile. The search page has to keep working after the rename, with the same results, paging and links as now.

This control runs a post search. It sets PageSize to 10 and PageIndex from the pager. It calls PostSearchProvider.Instance().Search(query) and binds the returned Records to postsRepeater. In the item data-bound handler it fills in the subject, author, last-updated date and section name. It sets NavigateUrl through Globals.FullPathForMainSite and target "_blank" only when the matching URL is non-empty. Each of those emptiness checks, and the type of the results variable, is written with a fully qualified MiroVel.* name instead of relying on using directives. That is why updating the using blocks at the top of this file and the other controls does not cover these call sites.

The framework namespace is now TunyNet. I should check that the TunyNet assembly exposes the same members: TunyNet.Data.Utils.SearchResultDataSet<T>, and TunyNet.Utils.ValueHelper.IsNullOrEmpty with the same meaning. If it does, the right fix is to swap the namespace prefix in place and keep the fully qualified style. I could drop the qualifiers and rely on the using directives, which in the related search controls already point at TunyNet.Data.Utils and TunyNet.Utils. I'm not doing that here, because a bare ValueHelper or SearchResultDataSet could clash with a SpaceBuilder type of the same name. The explicit qualification may exist for exactly that reason. Keeping the form the same makes this a pure rename.

Nothing else in the handler's logic changes. That covers the checks on PostUrl, UserProfileUrl, SectionName and SectionUrl, the HtmlEncode of the author, Formatter.FormatDate, and the "_blank" targets. The one thing to watch is that every MiroVel reference in the file goes, including any past the parts I'm editing. The PostSearchProvider.Search return type must also actually be the TunyNet SearchResultDataSet, or the assignment won't compile. Elsewhere the same rename is happening in the using blocks of the club, gallery, blog, forum and event controls, and in other fully qualified calls such as StringUtils.Trim and HtmlUtils.TrimHtml. I'll search the whole solution for "MiroVel" so no call site is left behind, including markup and config files that may name the assembly.

For verification, the key check is that the project builds with no remaining MiroVel references. Beyond that, a quick check of the search page should confirm a few things. Results should page ten at a time. An item with an empty PostUrl or SectionUrl should show plain text with no link. An item with a non-empty URL should link to the full main-site path in a new window.